The transfer workflow service still carries a "create transfers for a job" operation that copies the logic of the `Transfers` action in `JobsController`. It duplicates that action's inventory-mode check, audit note and messages, and keeps a second, drifting copy of the refusal wording. It also leans on outcome values that do not match the job-transfer outcome enum in `Flex.ViewModels.Jobs`. The workflow service should no longer offer this bulk-transfer operation, and any leftover outcome type used only by it should go. That leaves one place where a job's bulk transfer is decided and worded. The cancel-transfer path must keep working as it does now.

Today `CreateForJobAsync` fills in a default audit note ("App: bulk transferred items for job #…") and loads the job through `JobAccessAsync`. It then compares the normalised `job.InventoryMode` with `_jobTransfers.InventoryMode` and refuses early with the "Not authorised as no items available in … mode." text. After that it calls `_jobTransfers.TransferAsync` and maps `JobTransferOutcome` values onto `TransferWorkflowResult`. `AmountsMissing` gets " No stock was moved." appended. Every other failure except `JobNotFound` becomes `Refused`, with a fixed fallback sentence. Its own remarks say it only mirrors the controller. That makes it a second copy of decision and wording logic that has to be kept in step by hand.

It also returns `TransferWorkflowOutcome.JobNotFound` and `TransferWorkflowOutcome.Refused`. The `TransferWorkflowOutcome` enum in `Flex.ViewModels.Jobs` has only `Success`, `ValidationFailed`, `NotFound` and `InvalidTransition`. So either this method resolves against some other type of that name, or it has already drifted from the view-model shape. I need to check which. Whichever it is, the method is the odd one out. I could rename the enum members to fit, or fold the mode check into the job-transfer service. Either way I would keep a wrapper nobody needs, so I'm deleting the method outright. I'm also deleting the enum in `Flex.ViewModels.Jobs`, since nothing else should be using it. The stock-transfer result records now carry their own outcome enum, `StockTransferActionOutcome`, in `Flex.ViewModels`.

The neighbouring code in this class, `CancelTransfer` mirroring and the reversal through `ReverseTransferAsync`, stays as it is. I have to remove the matching member from `ITransferWorkflowService` and find every caller of `CreateForJobAsync`. Those callers should go through the controller path or the job-transfer service directly. Any tests written against the method have to be removed or retargeted. I also want to search for other references to the deleted enum, and check whether `JobNotFoundMessage` is still used by the remaining methods before touching it.

The first test is a clean build: no leftover reference to the removed method or enum may remain. Beyond that, the cancel-transfer tests should still pass unchanged. Any test of the controller's bulk-transfer action should confirm that the mode-mismatch refusal and the "No stock was moved." wording still come from that single remaining path.